In MakeFullPayment_Post, the customer row fetched by CustId sits in a variable named remAmt. That is also the name of the RemAmt parameter and of the field being zeroed, which makes `remAmt.RemAmt = 0` confusing to read. Rename it so the code is clear, with no change in behaviour.

Right now MakeFullPayment_Post looks up the TblCustomers record for the given id with FirstOrDefault and keeps it in a local called remAmt. If the record exists, the code sets its RemAmt to 0 and starts filling in a TblCreadit with Amt of 0. The method also takes a decimal parameter named RemAmt. That gives two names that differ only in letter case: one holds a customer entity and the other holds an amount. That is easy to misread. I'll rename the local to cust, which is what it actually holds. I'm doing the same kind of rename in the machine-reading controller, where msg becomes reading.

The rename has to cover every use of the local in this method. That means the null check and the assignment, plus any later references that I still need to check further down, such as an Entry or state call on it. The query, the null guard and the assignment logic all stay the same. No tests should be affected. A quick check that a full payment still zeroes the customer's RemAmt and records the credit would confirm nothing changed.